The job tests for J3 (banks and company accounts) and J6 (foreign currency and exchange rates) do not cover two settings that belong to these jobs. One is the MoneyLook bank setting, which links an external account to a ledger account. The other is the balance-sheet valuation display for depreciation and impairment. A regression in storing these settings, in finding them, or in refusing bad input would go unnoticed.

I want tests that run both through BCFactory against PostgreSQL. A second J3J6 report test class is arriving, and the existing tests must keep working reliably next to it.

J3J6JobTests builds its own schema in the constructor. It loads the common and acc scripts, seeds the twelve MonthRange rows from April 2025, then logs on to the "j3j6_jobs" data area as a generated user. Its facts so far cover bank information, company accounts and foreign currencies with rates. There is nothing on the MoneyLook bank setting, which ties an external account, keyed by MLAccountId, to a Kmk, and nothing on ValuationOut. Both belong to these jobs and both carry business rules.

The bank setting points at a ledger account. The fixture therefore needs a Kmk it can reference, and I seed Id 2, code '131', 普通預金. I also seed a Common_App_AreaUser row for the logged-on user and a matching AccAreaUser row. The BCs probably resolve the current user's area-user record while they run, and the new J3J6ReportJobTests seeds the same pair in its fixture. If the constructor doesn't seed these rows, the new facts may fail for setup reasons that have nothing to do with the rules under test.

The report test class uses a different data area, but it uses the same CallContextAccessor and BPContext machinery. It also opens master sessions to drop and create schemas. Running both classes in parallel looks fragile. I put J3J6JobTests in a shared "J3J6" collection, and the report class joins it, so xUnit runs them one after the other. Giving each test its own throwaway context is the alternative, but it is more invasive. The collection is the smallest step that stays honest.

For the bank setting I create one entry through Modify with industry type 1 and system id 501. I assert that Find by SystemId 501 returns exactly that row, with the same Id, MLAccountId, KmkId, branch, number and journal-receive flag. I also assert that the card setting BC finds nothing, so the bank entry does not leak into card settings. Then I change only the number and submit the same object again. A second entry for the same external account should come back as Error. Finding everything must still return a single row with the original number, which shows the refusal left the stored data alone. Whether the repeat is read as a duplicate insert or as a blocked update depends on how Modify treats the entity's Id. I should confirm that against the BC rather than assume it.

ValuationOut has no create path to use here. I insert the row directly, with BookType.BalanceSheet and every display column set to 4, and load it with Get. Setting Genka to KIJUN_GAKU together with Genson as YORI_HIKIBI_GENKA_SIKIJIKAN_TO_GENSON should be refused as contradictory. I check that the error message mentions 減損損失累計額, so the test pins the right rule and not just any error. I then switch Genson to Minus and expect Normal. Finding the row afterwards should show KIJUN_GAKU and Minus.

The tests should pin down four things: the round trip of the bank-setting Id, MLAccountId, KmkId, branch, number and journal-receive flag, the refusal of a second entry for the same external account with no change to the stored row, the specific impairment-related rejection for the contradictory display pair, and the acceptance and persistence of a consistent pair. The existing facts should keep passing now that the constructor seeds the extra rows.